The calculation data classes under PPS.Planung.Technologien.Kalkulation.Datenklassen no longer build against the current shared libraries. In the material basis class, the unqualified Schema and Kalkulator names no longer resolve to the intended types. The quantity-column reads use a WertEinheit helper call the library no longer accepts in that form. The user's database connection is declared with a type that no longer matches. The project needs to compile again, with the same behaviour as before: the same columns read, the same catalogue article quantity and unit, and no change to how a calculation runs.

In this class, loading from a reader pulls bezeichnung, nummer, mengeVar, mengeFix and the ids through Schema.Kalkmatgrundlagen. The two quantity fields pass the column's Name string to WE.GetWertEinheit. GetMengeVar stores User.Current.Datenbankverbindung in a local typed IDbConnectionEx, which is never read. The catalogue article block calls Kalkulator.PPS2EKEinheitKatalogartikel and Kalkulator.GetEinheitKatalogartikel unqualified. After the library update, all of these probably fail to compile. Schema and Kalkulator are likely ambiguous now that more than one candidate is in scope. GetWertEinheit probably now takes the column descriptor itself rather than its name. The connection property probably returns DB_Connection.

I want a narrow, mechanical fix. Adding a using alias that binds Schema to Fenvito.Dal.Schema keeps every Schema.Kalkmatgrundlagen reference unchanged, so I avoid rewriting each one with a full namespace. For Kalkulator, I qualify the two calls as Kalkulation2.Kalkulator, which makes the intended calculator explicit at the call site. For the quantities, I pass Schema.Kalkmatgrundlagen.mengeVar and mengeFix directly. That reads the same columns, only through the overload the library now offers. The unused db local could simply be deleted. I would rather only correct its type to DB_Connection, so a build fix does not also change what GetMengeVar touches.

The same pattern exists in the sibling data classes and the callers. The sibling data classes need the same Schema alias, and the Kalkulator.PPS2EKEinheitKatalogartikel, GetEinheitKatalogartikel, KalkulierenOptional and KalkulierenOptionalMitCache calls in these files need to point at Kalkulation2.Kalkulator. They change alongside this file. I still need to check that Kalkulation2.Kalkulator has the same signatures and semantics as whatever Kalkulator resolved to before, so that the variante, materialfaktor, LieferantID, KatalogartikelID and true arguments mean the same thing.

The essential check is that the project compiles. Beyond that, a test should load a material basis row and confirm that mengeVar and mengeFix come back with the same value and unit as before. This matters most for a null or empty quantity column, where the new overload might behave differently. A second test should confirm that katalogartikelMenge and katalogartikelEinheit for a given variant, supplier and catalogue article are unchanged.